The fields in CellManager that hold the player and scene state across the coin-road bonus section have misspelled, vague names: tempPostion, tempSenceType, tempSenceDuration, plus the matching temp-prefixed rotations and scene dictionary. They capture the player's position and rotations, the scene type, its duration and the active scene dictionary when the coin road starts, and some of these are restored on exit. The names hide that purpose and the typos make searching awkward. Please rename them so they read correctly and plainly say they are saved state, with no change in behaviour.

When the coin section starts, the entry routine copies the player transform position, the CurrentPlayerinfo local rotation, the player rotation, currentSceneType and fCurrentSceneDuration into the temp-prefixed fields. It then stores currentSceneDictionary in tempSceneDictionary and swaps in dictionaryFrestCoin. On exit, currentSceneType is forced to SceneType.FOREST, and only the duration and dictionary are put back from the stored fields. So these fields are snapshot state that outlives the coin run, not scratch values, and "temp" plus the "Postion" and "Sence" typos misdescribe them.

I'm renaming all six to a consistent saved prefix with correct spelling: savedPosition, savedRotation, savedPlayerRotation, savedSceneType, savedSceneDuration and savedSceneDictionary. I considered fixing just the typos and keeping "temp", but that leaves the misleading lifetime hint in place. Moving the fields into a struct would be tidier, but it is a bigger change than a naming cleanup needs. The declarations near the end of the class keep their types, and savedPosition still starts at Vector3.zero.

They are private fields, so any other references are probably inside this class. I still need to search the whole file for remaining temp-prefixed uses, since the stored position and rotations are likely read back somewhere other than the exit lines I'm looking at. I should also check for reflection or serialization that depends on these names. I'm not changing that the saved scene type is captured but not used on exit, which always returns to forest. A test should confirm that after entering and leaving the coin road, fCurrentSceneDuration and currentSceneDictionary match their values before entry, and currentSceneType is FOREST.